TTCommon no longer compiles in its teardown. When it detaches from the PSDK event system, it unsubscribes from a configuration-loaded event under a name the event system does not expose. The build needs to compile again, and the configuration-loaded handler must still be removed on teardown so no stale callbacks are left behind.

In TTCommon's teardown, each HandleX method is unsubscribed from PsdkSingleton<PsdkEventSystem>.Instance. Every other line uses an "…Event" member: onShownEvent, onClosedEvent, onLocationFailedEvent, onLocationLoadedEvent. The configuration line is the odd one out and names onConfigurationLoaded. The event system probably declares onConfigurationLoadedEvent, which matches the pattern of the others, so this line does not compile. The fix is to refer to the correctly named event. Adding an alias member on the event system would keep two names for one event, so I'd rather not.

I still need to check where HandleConfigurationLoaded is subscribed, probably in a setup method. It has to use the same event name, or the unsubscribe would leave the real subscription in place. The handler's signature must also match the delegate type of onConfigurationLoadedEvent. A test should build the object, trigger teardown, and confirm that a later configuration-loaded event no longer reaches TTCommon.